Starting survival in a game test begins as a brand-new player, so the first-arrival start message and its tutorials pop up in every test. That interferes with tests that are about something else. Tests should start by default as a player who has already seen that message. Only the test that checks the message itself should start fresh.

StartSurvival clicks SurvivalButton and waits until the target scene is loaded and FadeManager has stopped fading. The tutorial state is saved under DATAKEY_EVENT_INFO + TAG_EVENT_TUTORIAL. On a fresh save those flags are probably unset, so the start message fires on first arrival and covers whatever the test wants to do. I'll add a startMessageSeen parameter that defaults to true. When it is true, StartSurvival loads the bool list with ES2, sets indices 0 through 4 to true, and saves it back before clicking. Setting the flags in the helper is simpler than having every test dismiss the message. It assumes the loaded list already has at least five entries, which I still need to check for a fresh save.

The start-message test in StoryEventTests then has to pass startMessageSeen: false. TrapTests gets a seed parameter on AtSpot, which seeds Random just before EventButton is clicked rather than before AtSpot runs. That probably keeps the seeded draw intact now that the scene flow changes. The tests should confirm the message appears only when startMessageSeen is false.